The tutorial guide's task chain has no automated coverage. Two behaviours matter to players and need to be pinned down. Buying a mercenary on the "recruit" step advances the chain and pays the résumé reward. An event that belongs to a different step must leave the current step where it is. A step's reward must also never be paid twice. Add flow tests for these rules.

The flow tests already build a save scene, enter battle and drive things like recruit cards through the test engine. Nothing yet exercises 新手引导管理器, which tracks the task index in 当前任务序号 and reacts to game events such as 第一场战斗开始 and 击败Boss完成. A regression could let an unrelated event skip a step or pay a reward twice, and nobody would notice. I'll add two tests beside the existing ones, in their own section. I'll set the task index directly rather than play through the earlier steps, so each test stays small and isolated.

The first test puts the guide at step 10, gives 500 gold and buys a 100-gold recruit card. It asserts that the index moves past 10 and that 资源.简历 becomes 15. The second test sits at step 1. It fires the boss event first and expects no advance and no gold. It then fires the first-battle event and expects 2000 gold. Finally it resets the index to 1 and fires the event again, and the gold must still be 2000. The reset probably rewinds only the index, so this last check shows the reward is guarded by something other than the step number. If the guide does not work that way yet, these tests will expose it.